Selecting a unit on the enhance screen does not work in the headless run. The screens that carry an m_unitInfoPrefab field have no unit info prefab to instantiate, so the unit's name, its part slots and its material slots never appear. The easy fill and the enhance button then have nothing to act on. The customize-then-enhance flow should work end to end: after picking the customized unit, its info shows, the easy fill puts cores in the material slots, and enhancing raises the unit's level, both live and in save data.

Today the program fills EngineHost.PrefabFields from a fixed list of "field: path" entries. It then adds one entry per type that has an m_titleBoardPrefab field, pointing every such field at the shared "Prefabs/TitleBoard" prefab. That is probably why title boards show on every screen. Nothing covers m_unitInfoPrefab, so on the enhance screen the unit info field stays blank and no unit info is built when a unit is tapped.

I want to treat unit info the way title boards are treated. I'll add "Prefabs/UnitInfo: UnitInfo" to the prefab table so the asset gets made and carries a UnitInfo script. I'll also add a reflection loop over the types in UnitInfo's assembly that binds each m_unitInfoPrefab field to "Prefabs/UnitInfo". This covers every screen that has the field, not only the enhance screen, and saves me from listing them by hand. The unit info has to be blank to full depth, because its part slots hold icons with their own loaders. Giving it a prefab path of its own means it gets built as a whole prefab and is not left as a shallow stub. The loop has to run after PrefabFields is cleared and before the prefabs get their scripts, next to the title board loop.

The test should continue the customize flow into the enhance screen. It should pin down that m_unitName reads "Starter A" and that the easy fill shows "×10" in m_infoLabel. After enhancing, the unit's level and its saved level should both be 2, and no exception should be logged.